Sprite-sheet animation works only when every animated renderer uses the same material. If a renderer uses a second material, it does not advance at the right rate, or at all. Each sheet material should step on its own every frame, while renderers that share a material still animate together.

`Animated.Update` guards itself with a single static `lastTick`. The first instance to update in a frame advances the animation, and every other instance returns early. That makes sense for renderers sharing one material, because the sheet should step once per frame. But the guard is global, so instances on a different material are also blocked and only one material advances each frame. I want to key the guard by `renderer.sharedMaterial`, which is probably the per-material copy (the test shows "sheet (Copy)"). Then one instance per material runs each frame. Removing the guard altogether would make shared sheets step once per instance.

The `animatedSheets` fixture only builds two renderers on one material, so it cannot catch this. I'll add a third renderer, "sheet3", on its own "glow" material. The test should assert that its offset moves in step with `r1` after the same number of frames.